The map editor's file handling doesn't work. The load dialog always comes up empty. Picking a name and loading it always fails with "File can not be opened". Saving a named map writes nothing at all. Saving under a new name only records the name. As a result, a map built with the tools cannot be kept, reopened or played. Saving should write the map into the project's map folder, where the game finds it by name, including maps in sub folders such as "sub/name". Those saved maps should appear in the load list and open back with the same content.

Right now GetFileList returns an empty list, and the Load callback leaves its MapDesignObject at null, so every load ends in the "can not be opened" branch. Save returns early into SaveAs when there is no file yet, and past that check it does nothing. SaveAs only sets cur_file_name and marks the state LOADED, so nothing is ever persisted. The editor already holds FILE_PATH_LONG and FILE_PATH_SHORT, the design in cur_mapDesign, and a Save_V2 serializer, so the missing pieces are the reads and writes.

For listing, I'll take the map folder under Application.dataPath by cutting the leading "Assets" off FILE_PATH_LONG. I'll walk it recursively for "*.asset". Each name gets its folder prefix and extension stripped and backslashes turned into slashes, which gives "sub/name" names that match what Load takes. The list is sorted so the dialog order is stable. A missing folder simply gives an empty list.

Loading goes through Resources.Load with FILE_PATH_SHORT plus the chosen name, so the editor and the game probably resolve maps the same way. That needs checking against how MapManager looks maps up. Saving first reloads any existing object of that name, and otherwise creates a fresh one named after the last path segment. It fills the object with data_version 2, the Save_V2 data and the design's size, camera, type, stage, empty tile and default visual. Then it writes the object as JSON to the matching ".asset" path, creating sub directories first. I'm choosing to write the file directly rather than go through an editor-only asset API, because this has to work in the running program and under the test engine. Whether that JSON round-trips through Resources.Load needs a look in the loader. SaveAs has to call Save once the name is chosen, otherwise "save as" still leaves nothing on disk.

A test should build a map with each tool: terrain, a data point, a unit and a unit group. It should then save it under a sub-folder name like "sub/my_map", restart, and check that GetFileList returns exactly that name. Opening it through the dialog should give one of each element back and the same data string. MapManager should also find it by its short name. A second test should check that an opened stock map still plays in STG.